Across the interop wrapper classes, the constructors and void setters store the return value of `il2cpp_runtime_invoke` in a local that is never read. This happens in `InputDeviceState` and many sibling wrappers. These dead locals clutter the code and produce unused-variable warnings. The calls should simply discard the result, and their behaviour, including exception propagation, must stay exactly the same.

In `InputDeviceState`'s constructor and in its short-buffer setter, the code calls `IL2CPP.il2cpp_runtime_invoke` and assigns the returned `IntPtr` to `result`, which nothing reads afterward. The constructor's own comment already says the native constructor returns nothing useful. Only the exception slot passed by ref matters, and `Il2CppException.RaiseExceptionIfNecessary` then checks it. The same pattern repeats in many other wrappers under local names like `obj`, `intPtr2` and `value2`. I make the invocation a plain expression statement. I don't use an explicit `_ =` discard, because these are void-returning native methods and a bare call reads most naturally. Keeping the local and suppressing the warning would leave the dead code in place.

The risky part is ordering. The invoke must still run before `RaiseExceptionIfNecessary`, and the exception local must still be passed by ref. I also need to keep methods whose return value is actually used, such as getters and non-void calls, out of this sweep. I'll check those separately rather than assume. The other wrappers get the same edit. A test should still confirm that a native exception from a constructor or setter surfaces as a managed exception, and that normal construction still succeeds.